Extracting a damaged ZIP archive does not fail today. A bad archive slips past the integrity check, and entries that fail to copy are silently dropped from the result. Callers get a partial dictionary with no error. Extraction of a damaged archive should be rejected with an ApplicationException.

Right now the code calls zf.TestArchive(true) and discards its result. The comment beside it assumes a failed test throws, but TestArchive reports a damaged archive by returning false. So a corrupted archive goes on to the entry loop. There the stream is registered in the dictionary before copying. The catch block removes the key and swallows the exception, so a broken entry simply vanishes from the returned dictionary. I will check the boolean and throw an ApplicationException saying the archive is damaged, and add a rethrow after streams.Remove(name). That way a copy failure surfaces instead of producing a partial result. The comments need updating to match.

Removing the key before rethrowing keeps the dictionary consistent, although the caller no longer receives it. The surrounding handler probably wraps errors with the "Ошибка при разархивации данных." message, which still needs a check. The test should compress one entry, flip the CRC-32 byte in the first local header at offset 14, and assert that Extract throws ApplicationException.